The limit of 3000 entries in the converter file list is written as a bare number in several places across the forms. One spot even passes it to the limit error message as an unsigned literal while another passes a plain int. Changing the cap means hunting down every copy, and missing one would let the checks and the message disagree. The limit should be defined once and shared by every check and message. Also, the flag that tracks whether a ring file is present is misspelled "Rich", which hides its meaning and should read correctly.

Right now the file-adding code compares mListViewItemCount + mAddCount against a literal 3000 in two places. One is the scan that shows the ErrorMessage_ConvertFileListViewLimit box and returns. The other is the per-item add path, which returns silently. The message formats 3000u into the resource string. The other form has the same cap, comparing 3000 against listViewConverterFile.Items.Count and formatting a plain 3000 into the same resource. So the limit lives in at least four literals, with two different numeric types feeding one message.

I'll replace every occurrence with Constant.CONVERT_FILE_LIMIT from the SA_A1_FileConverter.Converters.Util namespace. That means adding a using for that namespace here, and probably making sure the other form can resolve it too. I still need to look at the Constant class to confirm whether CONVERT_FILE_LIMIT already exists or has to be added with the value 3000. I prefer one named constant over a private field in each form, because the two forms must stay in step and a per-form copy would just move the duplication. A setting isn't justified either, since nothing suggests users need to tune the cap. Using the same constant in both String.Format calls also removes the unsigned/signed mismatch. The formatted text should read the same digits either way.

The comparisons keep their exact form. Both cap checks in this file stay as "sum >= limit" and the other form stays as "limit <= count". So the boundary behaviour does not move: the add path still refuses once the combined count reaches the limit. I'm deliberately not touching the control flow, the early returns or the message and title resources in this pass. The goal is naming, not behaviour.

While I'm in this file I'm renaming RichFlag to RingFlag. The comments around it say リングファイル and リングタブ, and the flag is cleared when the type column contains "RT". "Rich" is simply a misspelling. The tab selection logic keeps the same three exact combinations, with indexes 0, 1 and 2, and otherwise leaves the current tab alone. A test should confirm that adding items up to the limit behaves as before: the error message appears with 3000 in its text, and no item is added once the sum reaches the limit. It should also check that a list holding only RT files still switches to the ring tab.